The public methods on `Converter` have cryptic abbreviated names: `GPC`, `CTW` and `CTH`. Anyone reading a call site, or the tests, has to open the class to learn that they read a PDF's page count, convert to Word/RTF, and convert to HTML. I want them renamed to `GetPageCount`, `ConvertToWord` and `ConvertToHtml`, with every caller in the application and the test suite updated to match. Parameters, return codes and behaviour should stay exactly as they are. The goal is code that explains itself, so the tests and the forms are easier to follow and maintain.

Right now `Converter` exposes three static entry points with opaque names. `GPC(fileName, out pageCount)` returns an `Errors` value and the page count. `CTW` and `CTH` both take `xlsSheets`, input and output file names, `pageFrom`, `pageTo`, an `OnPageStart` callback and `jpegQuality`, and they forward to `ConvertTo` with `Format.Rtf` or `Format.Html`. Even the doc comment on the HTML method has to say it takes "the same parameters as CTW", which only helps if you already know what CTW is. Nothing is broken. The names just carry no meaning, and that makes every caller harder to read.

I'll do a straight rename instead of adding descriptively named wrappers that forward to the old methods, or marking the old names obsolete. Every caller I know of lives in this project: the conversion worker's Word and HTML paths, the progress setup code, the main form's merge and page-count handlers, and the tests. So there's no outside consumer that needs a transition period. Keeping both names would leave two ways to call the same thing, and the cryptic one would never go away. The doc comment on the HTML method needs to point at `ConvertToWord` as well. I still need to check that `Converter` has no other member already called `GetPageCount`, `ConvertToWord` or `ConvertToHtml`, so the rename can't collide with or shadow an existing overload.

The signatures stay exactly as they are, including `xlsSheets`, which the comment says changes nothing. Dropping or reordering parameters would be a behavioural API change mixed into a cosmetic one, and the worker still passes a computed value for it. The `OnPageStart` delegate type, the `Errors` enum and `GetErrorMessage` keep their names. This is purely about the three method names.

While I'm in the progress setup code, I'll fix a related naming problem. The local `nProgressValue` holds 85 and is passed as the last argument to the conversion worker, which ends up as `jpegQuality`. The name suggests a progress-bar value, which is misleading, so I'll call it `nJpegQuality`. Its value and where it is passed stay the same. I'm also leaving the page-number handling around it alone: the fallback to page 1 when the count can't be read, and the `nStartPage - 1` / `nEndPage - 1` conversion to 0-based.

In the tests only the call sites change. Every assertion stays the same, and that is the point: it pins down that the rename didn't alter behaviour. The HTML test still expects a page count of 2 and the "Html page 1" paragraph in the output. The range test still expects the callback sequence "1/5", "2/5" for pageFrom -1 and pageTo 1, and "4/5", "5/5" for pageFrom 3 and pageTo -1. That matches the documented rule that page numbers are 0-based and inclusive, with -1 meaning first or last. The cancel test still expects `Errors.Canceled` when the callback returns `CNV_CANCEL` on the second page.

The error test still covers `InputFile` for a missing file and for a non-PDF, `PasswordProtected` for an encrypted file, and `OutputFile` for a nonexistent folder. It also still checks that every `Errors` value maps to a distinct message. If everything compiles with the new names and these tests pass unchanged, the rename is complete, and any caller I missed will show up as a build error rather than a silent problem.